Enemy code is full of casts that do nothing, such as `(StageMap)stageMap` on a value already typed `StageMapDrawable`, and `(ModelEffectNode)` on effect lookups. They make simple map and effect calls hard to read and hide which type is actually in play. Remove the redundant casts and keep behaviour unchanged.

In this enemy's setup, the local is already declared as `StageMapDrawable stageMap`. Even so, each call to `get_position`, `get` and `set` wraps it in `((StageMap)stageMap)`. Since `StageMapDrawable` is probably a subclass of `StageMap`, this upcast is a no-op. It clutters the code around the layer and coin-drop logic, where `CurrentPosZ` comes from `keyZ` and a cell reading 0 becomes 4. I plan to call the methods straight on `stageMap`. Overload resolution should stay the same as long as `StageMapDrawable` doesn't add or hide any `get`, `set` or `get_position` overloads of its own. I still need to check that, because a hiding member would change which method gets called.

The same cleanup applies to other files. One drops the `StageMapDrawable` cast on `Actor.Scene.StageMap` and the `ModelEffectNode` casts on `get_effect` results, and another drops a `(float)` cast on the time-limit array. No test should be needed beyond a build and a quick check that placing a diamond cell and breaking blocks still behave as they did.